Players whose saves predate the stage timers cannot open the training list: pressing the special button in town fails instead of showing the stage selection. Such saves should open the list normally, and the stage timers should then stay in the save so later resets and plays are tracked.

The expiry loop in StageDataSaveLoad reads _saveSystemData.saveStageTimer[stageId] directly. An old save has a null saveStageTimer, so that read probably throws when the training list is built. GetStagePlayTime already creates the array lazily, but it assigns it only to _saveSystemData. Because SaveSystemData is a struct, that field is probably a copy, so SaveLoad.MySystemData never receives the array and the gap persists across saves. I could add a plain null check with continue in the loop. That would leave the save without timers forever, so I route the loop through GetStagePlayTime and have the lazy creation assign the new 300-slot array to both _saveSystemData and SaveLoad.MySystemData.

The test loads a town save with saveStageTimer set to null, launches, goes through the town to SpecialButton, and checks that UI_STAGE_SEL is open and that SaveLoad.MySystemData.saveStageTimer is no longer null.